The code that reads shift and calendar data out of XML in the Otpravka page is cluttered. Every foreach loop casts an XElement into a throwaway local (temp, Mi, Ma, M, massiv) and then copies that local into an array slot or into the list picker. That doubles the line count and reuses names like temp and Mi across blocks, which makes the long loading method harder to scan and review. The reading code should say what it does directly. Behaviour must stay exactly the same: the same values, the same order, and the same conversions.

Right now the page fills listPicker1 by looping over a query result z. Then, in a much longer block, it walks many XElement sequences taken from h: ZaprosSmenaKratkoe, ZaprosSmenaNazvanie, ZaprosSmenaNomer, ZaprosSmenaSvet, the weekend, holiday and working-day collections, and weekly days off. Under the branch commented as loading only when the type is not "O", it also walks the shift start and end, the two galochka flags, and the special-day data. Each loop casts the element with an explicit XElement conversion to string, int or DateTime, stores the result in a local, assigns that local to the target array at a running index, and then increments the index.

Nothing is broken. The complaint is noise. Each local is used once, on the very next line, so it adds no meaning. The names are also misleading: Mi appears as a string in one loop and as an int in another, and temp is declared as DateTime in some loops and string or int in others. Every declaration is scoped to its own loop body, so there is no actual collision, but a reader has to check that every time.

What I'll do is fold the cast into the assignment: the target slot gets (string)b, (int)x or (DateTime)x directly. I keep the explicit cast types exactly as they are. That matters because the XElement conversions behave differently. The string conversion returns null for a null element, while the int and DateTime conversions parse the value and throw on bad content. Keeping the same operator keeps the same exceptions and the same null handling. For listPicker1.Items.Add I pass the cast result straight in, so the argument is still a string, as it was before.

I considered going further. I could replace each counter-and-loop pair with ToArray or Select, or pull a generic helper out of the repeated pattern. The repetition clearly invites that. But the arrays are allocated before each loop on lines I'm not touching, and I'm not sure whether they are sized from the element count or from something else. If they are larger than the sequence, the remaining slots keep their defaults, and a ToArray rewrite would change their length. A helper would also change how exceptions surface for the mixed types. So this pass stays a pure inline refactor: the counters d1 through d14 and the named indices stay, with the same increments after each assignment.

The edge cases are the same as before, because evaluation order does not change. The cast still happens before the store, and the index still increments after it. If a cast throws partway through, the slots filled so far are filled exactly as before and the counter has not yet advanced. If a sequence is longer than its array, the code still throws an out-of-range exception at the same point. The "O" type branch and its condition stay as they are. Nothing outside this file needs to change, since no signatures or fields are involved.

For tests, there is probably no harness around this page, so the useful check is a load with a representative XML file. After the load, every array and the picker items should match what the old code produced, in the same order. It is worth covering one type that is not "O", so the special-day arrays are filled, and one "O" type, where they should stay untouched. An entry with malformed date content should still raise the same exception as before.